Importing a table from an Excel sheet with the TelleMex table reader wizard should recognise a column of real Excel dates (date-formatted cells, e.g. dd.mm.yyyy) and give that column's header the Date data type, not a numeric or text type. Nothing in the test suite checks this, so a regression in how the wizard reads cell types could go unnoticed and quietly corrupt imported report tables. I want an automated test that builds a small workbook with a date column, runs the wizard's read on it, and confirms that header comes out as a date.

The test class already has tests that log in with SiteFile.LogIn, create a form through NewForm and NewCode, and close the document and log out at the end. I follow that pattern. The form's first RALDEVIK_PIECE gives me a LORRANIA_REPORT_TABLE row, which is what TableReaderWizard takes as its row. What I need to pin down is narrow: after doReadTable runs over a sheet whose column B holds dates, the LORRANIA_REPORT_TABLE_HEADER named "Дата" has DataType equal to enumIXRIFEN_RDATATYPE.Date.

Excel stores dates as serial numbers, and only the cell format marks them as dates. So the fixture has to be a real date-formatted cell, not a string that looks like a date. I build the workbook with NPOI's XSSFWorkbook. There is a header row with "Строка" and "Дата", then two data rows. Each row has a name in column A and, in column B, a DateTime in January 2026 styled "dd.mm.yyyy". I write it to a uniquely named temp .xlsx file so parallel or repeated runs do not collide.

The wizard reads through Excel interop and keeps its Excel application in a private excelApp field. I considered driving the wizard's own file-opening UI, but that is impractical in a unit test. Instead I open the file in an Interop ApplicationClass and put it into excelApp by reflection. I fill the layout fields with the Type helper, which the other tests probably already use. The settings are one header row spanning A..B, columns starting at 1, and data rows 2 through 3 named from column A. Then I invoke the private doReadTable by reflection and assert it returns true. The wizard sits in a using block so it is disposed before I quit Excel.

For cleanup, excel.Quit and File.Delete run after the wizard is disposed, and the assertion then reads the headers from UnfilteredRows. The header is found with Single, so a missing or duplicated "Дата" header fails the test instead of passing by chance. No production code changes here. If the assertion fails, that points at the wizard's type detection, which would need a separate look.